The invoice generation and signing code is hard to follow. The same invoice object gets passed around under several throwaway names (y, y2, y3, signing_invoice), so a reader can easily think a copy is being made or a different object is being changed. Several small helpers store a result in a temporary variable only to return it on the next line. There is also a line-ending normalisation applied to the signing input after it has already been used. I want this tidied so the flow is obvious, with the saved XML files, hashes and signatures exactly as before.

In the invoice-building method, the populated InvoiceType object named invoice is serialized to disk three times and once to a string for hashing. Each time it is first assigned to a new local (y, signing_invoice, y2, y3) and that local is handed to XmlSerializer.Serialize or SerializeToXml. InvoiceType is a class, so these are plain reference copies, not clones. The line y.UBLExtensions = ext2 therefore sets the property on invoice itself. The aliases add nothing except the impression that separate snapshots exist.

The fix is to use invoice directly everywhere and drop the aliases. That includes rewriting y.UBLExtensions = ext2 as invoice.UBLExtensions = ext2. Because y was only ever a reference to invoice, this assigns the same object and the serialized output cannot change. I am not tempted to make real deep copies. The later serializations are meant to include the extensions and signature data added in between, so working on the one live object is the intended behaviour. Copies would only make that harder to see.

After SignDocument2(bb, certificate, aa, hash_invoice2) there is a line that replaces "\r\n" with "\n" in bb. By then bb has already been passed to the signer, so the normalisation cannot affect the signature. As far as I can tell from the surrounding code, nothing after it reads bb in a way that depends on that result. I still need to confirm this by checking every later use of bb in the method before dropping the line. If something does read it, the line stays.

The same tidying applies to the small crypto helpers. to_bytes builds the byte array into bt_to_sign and returns it. The ECDSA signing helper stores SignData(data) in sign3, followed by blank lines, and then returns it. The CNG helper copies message into bt_to_encr before signing. Each of these can return or pass the value directly. The CNG helper's order of operations stays the same: HashAlgorithm and KeySize are still set and the public key is still exported into key_ before SignData is called. Only the pointless locals go, and the method signatures do not change, so no callers need to be touched.

To test this, I would run invoice generation on a fixed data row with a fixed certificate. The invoice XML, the _toSign.xml file and the final signed file should be byte-identical to what the current code produces. I also want to check that the computed invoice hash is identical. ECDSA signatures are usually randomized, so comparing signature bytes is not meaningful; instead I would check that the signature still verifies against the key. A small unit test should also confirm that to_bytes still turns a dash-separated hex string into the expected bytes.